When a saved consignment is reopened for editing, its chargeable weight and total weight come up blank. Re-entering the same piece count or transport mode also wipes them. A loaded booking should keep its weights unless the piece count or transport mode actually changes.

The setters for no_of_pieces and mode_of_transportdesc always set chargable_weight to "". Through chargable_weight's setter, that also blanks total_weight. This is fine when the user enters a new count or picks a new mode. The trouble is that a bound entry or picker probably writes back the very value that was just loaded. When a booking is reopened through the edit flow, those write-backs erase the weights read from the record. I'll clear only when the incoming value differs from the stored field. That keeps the "new count means re-enter weights" rule and lets an identical echo pass. A null value still differs from a non-null stored value, so null keeps blanking the weight as the doc says.

A test should reopen a saved booking through the landing page's EditCommand rather than constructing a view model directly. It should then assert that chargable_weight, total_weight, basic_amount and total_amount survive. The volumetric sum change elsewhere makes those 80, 80, 4400 and 5192.